If a stored histogram file cannot be read during originality scoring, the evaluator never gives back its hold on the shared histogram folder. Every later evaluation then hangs. Disposing an evaluator built from a stored score also fails, because it has no thread to wait on. Both should fail cleanly.

The evaluation path waits on histAccess and then reads every *.hist file in histSavePath through HistogramEvaluator.Create. It also builds the default histograms from text, and only after that does it call Release. If Create throws on a damaged or unreadable file, Release is skipped and the semaphore stays taken. Every later evaluation blocks on WaitOne forever. I am wrapping the read in try/finally so Release always runs. I am declaring hists before the block so the originality computation after it can still use the array. I am not swallowing the exception or skipping bad files here. That would quietly change the originality score, and how to handle a bad file is a separate question.

Dispose calls thread.Join without a check. An evaluator made from a stored score probably never starts a thread, so Dispose throws a NullReferenceException. A null-conditional Join fixes that. Tests should check that a histogram read back from its file compares with a sameness of 0 to the one it was saved from. They should also check that an evaluation still finishes after an earlier one ran into an unreadable .hist file.